In a partition-of-replicas cache, once a replica has finished copying its partition's buckets, its own entries in those buckets should become permanently its own and serve requests. Today nothing marks that handover, so those buckets do not become functional on the replica.

Ownership is tracked per address in `_bucketsOwnershipMap`, and bucket state changes go through routing-write locking, as `SetBucketStatus` does. When a replica reports that it now holds its copies of some buckets, the distribution manager has no operation that records this. Those buckets are probably left in a transfer state, with a permanent address that is not the replica. I will add a method that takes the bucket ids and the replica's address. Under `EnterRoutingWrite`, it walks the replica's own list in the ownership map. For each bucket whose id is in the given list, it sets `PermanentAddress` to the replica and `Status` to `Functional`. It returns early if the replica owns nothing.

I change only the replica's own entries, not the installed map that other members route by. The message says this replica holds its copies; it says nothing about anyone else's buckets. This also differs from `SetBucketStatus`, which touches the installed bucket as well. I still need to check that the replica's entries and the installed buckets share or sync their latches, so that waiters are released.

The cache base routes the `ReplicaBucketsCopied` opcode here, using the sender as the replica. Tests should check two things. Listed buckets become functional with the replica as their permanent address. Unlisted buckets, and calls for an address with no ownership entry, leave everything unchanged.